The sales invoice form reads the invoice series settings through flat per-range properties on the factor ID range info. Those settings are being regrouped per document kind. The form should use the grouped sales ranges so that the series ID bounds, the series names in the combo and the owner-info checkbox keep behaving as before.

Today hComboBoxFactorSeries_SelectedIndexChanged sets chPrintOwnerInfo from FactorIDRange1PrintOwnerInfo when the first series is selected and from FactorIDRange2PrintOwnerInfo otherwise. The range-info object now groups the sales ranges under IdRng4Forosh, where each of Range1 and Range2 carries IdMin, IdMax and a Rasmi flag. So I map the old print-owner flags to Range1.Rasmi and Range2.Rasmi and keep the same index test. Any index other than 0 still falls to Range2, which matches the old behaviour. I am reading Rasmi as the same setting as the old owner-info flag. That still needs checking where the settings are loaded.

The same form also has to move GetFactorIDRangeLow and GetFactorIDRangeHigh onto IdMin and IdMax. The combo gets filled from GetSeriesTitlesDataSrc through the data-source helper instead of a plain items list. With a data source, I need to make sure SelectedIndex 0 still maps to the first range. A test should switch series and check both the checkbox state and the ID bounds.